CupManager exposes its list of cup previews as a public, writable field, so any script can add, remove or reorder cups directly. That bypasses AddCup and ParticipateCup, which keep SelectedCup and CupCategory in step with the list. A cup changed or dropped from outside can leave the selection pointing at a stale preview. The cup list should be internal to CupManager, with all changes going through its existing methods, so the selection stays consistent.

Right now `Cups` is a public `List<CupPreview>`, while the sibling collections `dailyTracks`, `customTracks` and `driverPoints` are already private. The manager's own methods do more than touch the list. `AddCup` appends a preview and selects it when nothing is selected or when its `CupId` matches the selected cup. `ParticipateCup` sets `Participated` and `CupPoolId`, selects the cup and its category on join, and clears `SelectedCup` on leave if that cup was selected. Code that writes to `Cups` directly gets none of that, so the list and the selection can drift apart.

I'll make the field private and rename it to `cups` to match the other private collections. Then I'll update `ClearCups`, `AddCup` and `ParticipateCup` to use it. The behaviour of these methods stays the same. I could expose a read-only view instead, but I'd rather not add surface until a caller needs it. So I still have to search the project for outside uses of `CupManager.Cups`. Any reader that turns up will need a narrow accessor, and any writer should go through `AddCup`, `ParticipateCup` or `ClearCups`.

This fits a wider cleanup toward using public entry points. The tests that set AI cars directly through `AiCars.instance.setNumOfAIs(0)` will move the settings dialog's AI slider to 0 instead. Tests for this class should also go through its methods. They should check three things: the first added cup becomes selected, a re-added cup with the same `CupId` replaces the selection, and leaving the selected cup clears `SelectedCup`.